The device selection dialog's Receive mode is wrong. Choosing a device makes that device's group the selected group and then reads from it, so the data does not land in the group the user was in. Receiving should take data from the chosen device into the group selected when the dialog opened, and the dialog should prompt for what each mode does.

Today HandleOkClicked handles eRecieveFrom by calling SelectDisplayGroup with the target's Id and then ReceiveFromDevice on the user data editor. That editor call takes no arguments, so it reads both source and destination from whatever is selected. Changing the selection is the only way the device gets named. As a side effect the user's place in the library moves to the device group, and there is no destination separate from the source. For eSendGroupTo I route through a Module1 entry point as well, UserDataEditor_SendGroupToDevice, so both device transfers share the same path. I leave eSendDataTo as it is. Rather than keep juggling the selection, I pass the device and the selected display group explicitly to a Module1 call, UserDataEditor_ReceiveFromDevice. That call still needs writing alongside the send one.

I also update the doc comment, since the current one describes the reselection behaviour. The dialog's prompt label should state the mode. A test should open the dialog from the device toolbar and pick the device group. It should check that the prompt matches the mode. It should also check that waypoints sent to a folder device come back into the originally selected group as GPX.